Files are classified by extension so that the record list can pick the right handler, but a file like scan.jpg or book.PDF is reported as Unknown, and every known type fails the same way. Each check upper-cases the path before comparing it with the supported-extension lists, and those lists hold lower-case suffixes, so nothing ever matches. The check also follows the machine's current culture, which can change how letters like "i" convert. Extensions should match however the file name is cased, give the same result under any culture, and leave unsupported extensions as Unknown.

Right now every Check* method in this helper (CheckEpub, CheckText, CheckImage, CheckPDF, CheckWord, CheckVideo, CheckExcel, CheckPPT) calls path.ToUpper() and then asks whether the result ends with one of the entries from the matching FormatKey list. The comment on CheckEpub claims the list entries must be upper case, but the FormatKey lists hold lower-case suffixes such as ".jpg" and ".pdf". An upper-cased path never ends in a lower-case suffix, so each check returns false, and CheckFileType probably falls through to Unknown for everything. ToUpper also uses the current culture, so under a Turkish culture an "i" becomes a dotted capital İ, which breaks matching even if the lists were upper case.

I could make FormatKey upper case instead. But those lists are probably used elsewhere, for example in file filters or display text, so changing them has effects I would have to check one by one. Changing the side being normalised keeps the fix inside this helper. So I lower-case the path with ToLowerInvariant, which matches the lists and no longer depends on the machine culture. Passing StringComparison.OrdinalIgnoreCase to EndsWith would also work. I keep the normalise-then-compare shape because it is a small edit that applies the same way to all eight methods. I also rewrite the CheckEpub comment to say the matching is lower case. CheckText's comment, which refers to "the same suffix rule as CheckEpub", stays accurate.

Some edge cases. Mixed- or upper-case names like "book.PDF" now become "book.pdf" and match. A name with an unsupported or missing extension still matches nothing and stays Unknown. EndsWith is still called without a comparison argument, but once both sides are lower case that does not matter for plain ASCII suffixes. A null path would still throw, as it does now. I also want to check whether any other code relies on the old upper-case assumption, for example code that builds new extension entries in upper case, because that code would now stop matching.

A test should call CheckFileType directly. It should check that "scan.jpg" is Picture, to prove lower-case list entries match. It should check that "book.PDF" is PDF, to prove matching ignores case. And it should check that "notes.xyz" is Unknown, so the fix has not made unrelated extensions match.